The camera controller has confusing local variable names. The pan code's pitch correction factor is called scalarToDoEverythingProperFriggingly, which says nothing about what it is. In the pinch-zoom code, a local array holding the current frame's two touch positions is called prevPosArr, almost the same as the field _prevPosArr that stores last frame's positions. Readers can easily mix up current and previous touches. I want names that say what each value is, with camera behaviour left exactly as it is.

In the pan branch, the code takes the camera's local pitch from localEulerAngles.x and computes one over its sine. It then uses that value to scale the y component of deltaPos before moving _cameraRig through TransformDirection. The comment above it already explains the idea: it corrects for pitch, doubling y at 30 degrees. So the variable only needs a name that says it is a pitch scale, and pitchScale fits. The identity-rotation branch stays as it is, and so does the divide-by-zero note in that comment.

The pinch branch is the more misleading one. It builds an array from inputPositionA and inputPositionB, which are this frame's inputs. From that array it computes touchVector and touchDistance, uses the midpoint to shift the rig, and then copies the array into the _prevPosArr field so the next frame can use it. Because the local is named prevPosArr, the line that copies it into _prevPosArr reads like copying the field onto itself. I'll call the local posArr so it clearly means the current positions. I'm not renaming the field, because it really does hold previous positions, and other methods in the class probably read it; I still need to check those. The orthographic size clamp, the midpoint offset formula and the updates to _oldTouchVector and _oldTouchDistance keep their current logic.

Both names are locals, so nothing outside these methods needs to change. A new name could clash with an existing field or local in the same scope, so I'll make sure the build compiles. There's nothing new to test, since behaviour is unchanged. Any existing pan and pinch tests should still pass: y scaled by the inverse sine of pitch, size clamped between _cameraMinSizeLimit and _cameraMaxSizeLimit, and _prevPosArr set to this frame's touches.